When loading payment methods fails for any reason other than an expired or invalid session, the view model carries on as if it had succeeded and clears the current list. Users should instead see an "unknown error" message, and the list they already have should stay shown.

Right now the failure branch only handles one case: the one that calls this.Logout(true) and returns. Every other failure falls out of that block into the normal path. That path runs PaymentMethods.Clear() and then repopulates from a result that failed, so the user gets an empty or wrong list and no feedback. The gap is simply that the failure block has no fallthrough exit after the logout case.

I'll add a catch-all at the end of the failure block. It resolves IMessageDialog through Ioc and sends the localized LocalizationKeys.ERROR_UNKNOWN text via TextProvider.GetText<BaseFormsViewModel>, then returns before Clear() runs. That means adding the Interfaces using. I'm not mapping each error code to its own message here, because the logout case already covers the one that needs special handling. A test should check that a non-session failure leaves the existing PaymentMethods unchanged and sends exactly one dialog message, and that the logout case still logs out without showing the dialog.